Dragging the sound-effect slider in the Option screen (opened from the menu's settings tab) should raise the SE volume and keep it after the screen is closed with its back button. The SoundManager and the saved "seVolme" preference should both hold the new value.

The menu tests already drive the scene by tapping paths such as the settings tab and the Option button. Nothing yet checks what a drag on the slider at OptionRoot/Option/SE/Button actually does. The SE volume probably starts at 50, and one step probably spans 3.52 pixels. A 100-pixel drag to the right is about 28.4 steps, so the volume should land on 78. That value is the same whether the step count is truncated or rounded, so the test does not depend on the rounding rule. I still need to check how the drag is turned into steps, and whether the value is clamped at the ends of the track.

The fix must do two things. First, the drag must change the live value that SoundManager.getSeVolme returns. Second, leaving through BackButton must write that value to PlayerPrefs under "seVolme", not drop it. The test should check both values after the back tap.